On the kit screen, pressing next on the avatar picker six times and then going back should leave the last avatar chosen and shown in the menu. Today this path does not hold up, and the next-stadium button is set up differently from every other kit button.

The kit scene setup wires nearly every control through KitButton and stores its return value. The next-stadium control is the odd one. It gets a standalone KitButton call, and then _NextStadiumBtn is filled from a separate transform.Find plus GetComponent<GUITexture> lookup on the same child. That means the child is resolved twice, and the field probably never gets whatever KitButton sets up on the object it returns. I'll drop the extra call and assign _NextStadiumBtn straight from KitButton, like _PrevStadiumBtn and the rest. I prefer that to keeping the manual lookup because it leaves one path per button.

The other gap is in the GUI Manager fill. Avatar has 6 slots and walls has 4. Six next-avatar taps reach index 6, and the stadium picker likely goes past 4 too. So both need 7 entries.

A test should open the kit with the avatars unlocked, tap 3_NextAvatarsBtn six times, then tap 1_BackBtn. It should assert that AvatarCount is 6, that the _Avatar RawImage shows the texture named Avatar6, and that Host.Errors is empty.